The CertificatePair model spells out the full System.Security.Cryptography.X509Certificates.X509Certificate2 type name on both fields, the constructor parameters and both properties. That makes a small class noisy and hard to scan. We want the file cleaned up so the certificate type reads plainly. This is part of a wider readability tidy-up, and it must not change any behaviour or the public surface.

Right now CertificatePair names X509Certificate2 by its fully qualified name in six places: the two readonly fields, the two constructor parameters and the two property types (PortalPublicCertificate and TentaclePrivateCertificate). Nothing in the namespace forces this. The class is in Octopus.Tools.Model, and nothing nearby defines a clashing X509Certificate2. So the long form is only clutter. I'll add a using directive for System.Security.Cryptography.X509Certificates at the top of the file and shorten every occurrence to X509Certificate2. The resolved type stays the same, so the constructor signature, the getters and the XML doc comments on which certificate Encode exports bare and which as PFX all keep their meaning.

I could keep the full names and only wrap the long constructor line. But the using directive is the normal convention, and it matches the rest of this cleanup pass. Elsewhere, a redundant global::Octopus.Core.Model qualifier is being dropped, unused locals removed and extra casts parentheses stripped. The one risk is a name clash if another X509Certificate2 ever enters scope in Octopus.Tools.Model. That probably doesn't happen now, but a build would show it at once. No callers need changes, because the types are identical. Beyond a clean compile there is little to test. An existing Encode round-trip test, if there is one, should still pass without edits.